In the analyzer that checks `Respond` calls reporting a failure status, the bound method symbol is held in a local named `method_`. The trailing underscore looks like a leftover or a way around a name clash, and it says nothing about what the value is. The symbol is used in many places: parameter lookups for the status, standard errors, error message and message fallback, and every argument fetch. Readers have to work out each time what it refers to. The local should get a clear, descriptive name. The analyzer's behaviour must stay exactly the same.

The analysis loop takes each invocation and resolves it through `semanticModel.GetSymbolInfo`. It pattern-matches the result as an `IMethodSymbol` into a local called `method_`. It skips the call unless the name is "Respond" and the return type is `System_Boolean`. From then on, that one local carries the rest of the check. It finds the EffectStatus parameter by type and passes the method to `GetArgument` to get the status argument. It finds an optional StandardErrors? parameter and reads its constant value. It finds an ErrorMessage parameter, and if there is none it falls back to a string parameter whose name contains "message". All of these lookups go through `method_`.

Nothing is broken. The problem is readability. `method_` is an unclear name, and the trailing underscore hints at a clash that I can't justify from this code. In a method this long, with several nested ifs, a reader meeting `method_.Parameters` for the third time has to scroll back up to confirm it is the bound `Respond` overload and not some other method. The code only ever deals with the `Respond` method, so `respondMethod` states exactly what the value is.

I considered a few other names. Plain `method` is generic, and `method_` may have been chosen to avoid it, possibly because something called `method` already exists in this scope. `respondMethod` sidesteps any such clash. It also reads naturally next to the other locals, which are already named by role: `statusParam`, `standardErrorsParam`, `errorMessageParam`, `messageParam`. `symbol` or `targetMethod` would be less specific than the name check just above them. I'm not going to restructure the loop or pull the lookups into helpers. That would mix a behaviour-neutral rename with real changes and make review harder.

The rename has to reach every use of the local, or the build fails. The uses are the `is not` pattern and the two conditions in the same `if`, the four `Parameters.FirstOrDefault` lookups, and the three `GetArgument` calls for status, standard errors and message. I also need to make sure `respondMethod` isn't already declared in an enclosing scope. A C# pattern variable that shadows an outer local is an error, and the compiler would catch it. The comments talk about "the name" and "a bool return", not the variable, so they can stay as they are.

Since the change is purely a rename, I expect no changes to edge cases. A same-named method with a non-bool return is still ignored. A status held in a variable is still not checked. When an ErrorMessage parameter exists, its argument is still not inspected. Only constant message arguments are measured. Every branch reads the same symbol it read before.

No new test is needed for a rename. The existing analyzer tests should pass without changes, and that is the check I rely on. If coverage is thin, it would be worth having tests that pin down the current cases before the change. A failing status with no reason should be reported. A call with a constant non-null StandardErrors value should be accepted. A call with an ErrorMessage parameter should be accepted. A `Respond` overload that doesn't return bool should be ignored. A status given through a variable should not be flagged.